When the app exits and the navigation history cannot be saved, the settings are never saved and the temp folder is never cleaned. That loses the user's settings over a failure in something much less important. The history should be treated as optional on exit, while settings saving and cleanup still happen.

Inside the lock, Done runs NavigateHistory.Save, Settings.Save and TempFolder.CleanUp in order within a single try. The first one that throws skips the rest without any message. So a history file that cannot be written, perhaps locked or in a read-only place, also costs the settings and leaves temp files behind. I want the history save to fail on its own, the way a failing EventAppExit handler is already ignored. I will wrap only that call in its own empty catch.

I am not giving Settings.Save the same treatment. If the settings cannot be saved, skipping the cleanup stays as it is, so that ordering is unchanged. The summary comment needs updating to describe the new rule. A test should make the history save throw and then check that the settings were still written and the temp folder emptied. It should also check that the splash is still hidden.